The guild shop has no test. Nothing checks that opening it from town asks the server for goods, that the received goods appear with the player's contribution, or that buyability follows that contribution. Nothing checks that refreshing the shop is refused without enough diamonds and requested once the player has them. The shared guild setup also never gives the player any contribution, so "can afford" could never be exercised. I want a town-level test covering these paths. The shop drives real spending of contribution and diamonds, so a silent regression there would be costly.

The guild member tests share a constructor that feeds the town fixture a guild base info packet. It sets the member cap, the president position and the day activity, but not the player's own contribution. Any guild shop screen opened under that setup would see zero contribution, so every good would look unaffordable. Nothing in the existing tests would notice if the shop stopped gating on contribution at all. My first step is to give the shared base info a contribution of 80. Before relying on it, I still need to check that no other test in the class reads that field and expects it to be zero.

I pick 80 because the shop pool data, as I read it, has one good costing 50 and one costing 100. With 80 the first is buyable and the second is not, so one test covers both states. Running two fixtures or two separate contribution values would mean re-sending base info mid-test, and that muddies the setup. A single value straddling the two prices is cleaner.

The test opens the window through sdUICharacter's ShowGuildShopWnd with the guild shop type, lets frames run, and checks that CS_COMMON_SHOP_GOODS_REQ went out. It then answers with a goods ack of type guild carrying two items. I fill every slot of m_SecretItems with a fresh item info, not just the first two. The receiving code probably walks the whole array, and a null slot would throw, which the exceptions check at the end would then report as a failure. The second item gets m_Pos 1 so the two do not collide on one position.

For the display I check several things. The coin label should show 80. The first item should be named 生命藥水 and show the buy limit 僅限購買：3/3. Its buy button background should use the enabled sprite "btn". The second item should show 100 as its contribution cost, and its button should use the disabled sprite "btn_2d". Checking sprite names is a bit brittle, but it is the visible signal that the buy button is greyed out, and it is what a player actually sees.

Refresh costs 10 diamonds according to the shop table. The role starts with no cash, so clicking btn_fresh and confirming the message box should lead to the "您的鑽石不足，是否前往充值？" prompt, and no refresh request should reach the server. Then I send an SC_SELF_BASE_PRO with 50 cash. I copy the existing DBID, name and level into it so the update changes only the money and does not reset the role. After a second click and confirm, the server should receive CS_COMMON_SHOP_REFRESH_REQ. I check the server output directly for the refused case because I want to assert absence, not wait for a message.

The test pins down several behaviours. Opening the shop requests goods. The contribution from base info reaches the shop's coin label. Affordability is decided per good against that contribution. The refresh gate depends on the role's diamonds, and it updates live when the self properties packet arrives. Finally, the whole sequence raises no exceptions in the player loop.